The export code in the profile funding tab builds its "not ready" sheets through two separate helpers, one for a failed pane and one for a pane still loading. Each takes the sheet title and source as loose trailing arguments, in an order that differs from how the real sheets take them. Every pane repeats this, so it is easy to swap title and source or drift between the two. I want one consistent way to say a pane is not ready, and the line-loading method named for what it actually reads. Printed output must not change.

Right now each case in the export switch ("information", "deposits", "payments", "planned", and the default branch that covers accrual, admin and the statement) checks its failure field first, then its loaded or read flag, and only then builds the real sheet. The two fallbacks are PaneFailed(what, line, source, title) and PaneLoading(line, source, title). Title and source both travel as trailing arguments, and in that order source comes before title. They are probably both strings, so the compiler cannot catch a swap. The order of checks matters and has to stay: failure, then loading, then the sheet. The comment says this is so a print never shows partial or stale rows as if they were complete.

My plan is one name, NotReady, with two overloads. The one with a leading description is the failure sheet. The one without it is the loading sheet. Title and source go in as a single (title, source) tuple. Grouping them means every call site reads the same way, and the pair is written in one place rather than split across two argument positions. I prefer this to simply fixing the argument order on the existing pair: overloads make "failed" and "loading" read as two forms of the same thing, and the description string becomes the only difference between them. Separately, LoadLineAsync becomes LoadLineFundingAsync. The comment above it says it loads terms, which are gated on _readsLedger or Ctx.ReadsFundingTerms, not the line as a whole. The declaration needs the same rename, and I'll check for any other callers.

Some edge cases. The line argument is null for deposits, payments and accrual, is s.Line for planned, and is line for information and the claims sheets. Both overloads must still accept null and pass it through the same way the old helpers did. For the claims document, the sheet still counts as loading while _claimsLoading is set, even if an older _claimsDto is present. That condition stays as it is; only the call it returns changes. The information pane still reports "The service authorisation" for _claimsFailure, the same text as the default branch.

What else has to change: the two old helper definitions are replaced by the overloads, probably in the same partial class. I need to make sure the tuple element order inside the overloads maps back to whatever the sheet builder expected for title and source, because that is exactly the swap this work is trying to prevent. Other files, such as the dashboard line money and service chip code, are being tidied in the same pass, but this class does not depend on them.

Tests should pin the output, not the helper names. For each pane, a failure field produces a failure sheet naming the right subject and carrying the right title and source. The not-yet-read state produces the loading sheet. Both together still give the failure sheet. One test should assert that title and source land in their correct places on a not-ready sheet, so any future swap is caught.